Two warehouse behaviours have no tests in this round of warehouse tests. The first is the "hide zero lines" checkbox on stock listings. It should start ticked when the warehouse general defaults say so, even if that preference is hidden from users. When ticked it should filter out lines with nothing on hand, committed or on order. It should start unticked on a stock order's listing. The second is the per-warehouse columns of a product list. They should cover only active warehouses and carry each one's description and single-bin flag. Without tests, these could quietly regress.

Both behaviours sit on the warehouse side. clsWarehouse.chkHideZeroLinesInitialise sets up the checkbox from the preference system for a given system type and a flag that marks a stock-order listing. clsWarehouse.chkHideZeroLinesGenerateWhere turns the box state into an extra filter, taking the where clause already built. clsProductWarehouse.GetWarehousesColumns returns a dataset describing one column per warehouse. I want each pinned in this test class, in the same style as its other tests: connect to the test database, arrange data, call, assert, and finish by checking that the connection's message history is empty.

For the checkbox, the preference to set up is HIDE_ZERO_LINES under WMS_GEN_DEFAULTS, set to Yes through ProductTests.AddPreference. I also mark it Hide = 1 in ClientPreferences. A hidden preference is still a default the site chose, and I want to prove the lookup does not skip it. With the stock-order flag false, the box should come up checked. Given an existing clause "WarehouseID = 2", the generated text should be exactly " AND  NOT (SOHQty = 0 AND CommittedQty = 0 AND OnOrderQty = 0)  ". I assert the full string, spacing included, because callers concatenate it. A change in the leading " AND " would break queries built from it.

The edge case is the stock-order listing. With the flag true and the same preference set, the box should stay unticked. With an empty existing clause it should produce an empty string, not a dangling fragment. I use a second checkbox for this so the first one's state cannot leak in.

For the columns, I insert two warehouses, MAIN active with SingleBinProduct 1 and OLD inactive with 0. The row for MAIN should carry WarehouseDesc "Main", SingleBinProduct 1 and a Select value of 0. I join those into one string so a single assertion covers all three. OLD must not appear at all. I match on WarehouseCode rather than row position, since other warehouses may already exist in the test database. Whether the production code needs adjusting to meet these expectations still needs a look once the tests run.